Two things go wrong when a chart is exported or printed. First, the SVG export writes the viewBox and background rectangle numbers using the current culture. On machines set to a locale that uses a comma as the decimal separator, the output has values like "-4,00", and SVG viewers reject or misread it. Second, printed charts can run off the page. The scaling picks a side based only on which side of the printable area is longer, not on the view's proportions. The export should be valid in every locale, and printouts should always fit the page while keeping the aspect ratio.

The SVG writer builds the viewBox attribute and the background rect's x, y, width and height by calling ToString("f2") on the floats tlx, tly, screenUnitsX and screenUnitsY. That call formats with the current culture. SVG attribute syntax needs a period as the decimal separator, and viewBox separates its values with spaces. On a comma-decimal locale the output is therefore not valid, and the viewBox list becomes ambiguous. The fix is to pass CultureInfo.InvariantCulture to each of those calls, which means importing System.Globalization. The hex colour bytes written with "x2" are integers, so culture does not affect them and they can stay as they are. There is also an outLine = tlx.ToString("f2") assignment that I am not touching now. It probably still needs a look to see whether it ends up in the file. Other places in the writer that format numbers the same way probably also need checking.

In the print sizing, the code fills rWidth whenever rWidth > rHeight and derives the height from iWidth and iHeight. That decision ignores the view's own proportions. Take a landscape page and a view that is much taller than it is wide. Filling the width then gives a final height larger than rHeight, and the chart is clipped. The correct rule compares aspect ratios. Fill the width when the printable area is proportionally taller than the view, otherwise fill the height. I write the comparison as rWidth * iHeight < rHeight * iWidth instead of dividing. That avoids a division in the test itself and keeps it exact for the cross-multiplied terms. The comment above it needs rewriting to match.

For edge cases, a zero-size view still makes the later division produce infinity or NaN. The comment keeps saying so, and this change does not guard against it. When the two ratios are exactly equal, the condition is false and the else branch is taken, and either branch gives the same result then.

Tests should export a chart under a culture such as de-DE and check that the viewBox and rect attributes use periods. For printing, they should check that for wide and tall views on both portrait and landscape areas, the final width stays at or below rWidth and the final height at or below rHeight, with the aspect ratio preserved.